Starting the game directly in a scene that has no "BannerGame" label breaks the ads: the game banner cannot be set up, and the interstitial retry path misbehaves. Ads should set up the same way in any scene, and a failed interstitial should still reload later.

Today BannerGame builds its AdSize from bannerGame.Width and bannerGame.Height with no null check. In a scene without that label, bannerGame is null and the call throws, so ad setup stops partway. The BannerView is created with AdSize.SmartBanner regardless, so I can fall back to SmartBanner when the label is missing instead of adding a separate code path. In the interstitial retry, when an interstitial exists but is not loaded, Interstitial() creates a fresh one without destroying the old one. I'll call Destroy() first so the old instance is released. Other fixes go in alongside: the leg Rotate call wrongly passes quaternion components as Euler angles, and SaveToDisk should wrap its FileStream in a using block.

The test needs to pin down the label-less case. After the existing retry check, I reset the engine from the cache to simulate a scene without "BannerGame", then call ShowInterstitial through AppController's publicityController. Then I assert that "interstitial YOUR_INTERSTITIAL_AD_UNIT_ID loaded" shows up within "wait 60.1", which proves both setup and the reload timer survive.